When I create an invoice from a quote and save it, the quote screen doesn't update. The invoice count stays at its old value, and the invoice section doesn't appear until I reopen the quote. Saving the invoice should refresh both right away.

Right now the callback passed to BeginSelectInvoiceType builds an InvoiceDetailViewModel and calls AddNewForEstimate on it. Nothing watches that detail view model afterwards, so once the invoice is saved, neither Estimate's InvoicesCount binding nor this view model's ShouldShowInvoiceSection learns that anything changed. The data is probably correct after saving, but the bindings keep their stale values. I'll keep the detail view model in a local variable and subscribe to its Saved event before starting AddNewForEstimate. The handler raises InvoicesCount on Estimate and ShouldShowInvoiceSection on this view model. Another option is making the estimate entity track its invoice collection itself, but the dialog's save is the one clear moment the quote's view goes stale, so hooking Saved is smaller and more direct.

The Saved handler only notifies and reloads nothing. I still need to check that InvoicesCount and ShouldShowInvoiceSection read live data when they are re-queried. Separately, the entity should raise Invoices when InvoiceJobs changes. A test should save an invoice created from a quote, then confirm the count goes up and the section becomes visible without reopening the quote.